The preview test that checks each page for a red pixel disposes the bitmap it gets from `GetPageImage`. That image is probably owned and freed by the pages object, so the test should read the page images without releasing them itself.

Right now the loop over the two pages wraps each `GetPageImage(page)` result in a `using` and samples the centre pixel of the matching `drawn` rectangle against `Color.Red`. The `using` means the test frees every image it reads. I think `GetPageImage` probably hands back an image that the pages object keeps and frees itself. If so, the test's dispose is a second release that the pages object does not expect, and later access or the pages object's own cleanup could fail. I still need to check how the pages type stores and frees its images to confirm this.

The simplest fix is to keep the loop and the assertion as they are and only drop the `using`. The loop body then needs braces around the cast and the assert. Cloning each image before disposing it would also avoid the problem, but it adds work for no gain. The test should still check that `PageCount` and the `drawn` count are both 2 and that each page's centre pixel is red.